When a file download fails, the client's flush still moves whatever temporary file exists over the target. It also deletes the old target first. A failed request can therefore wipe out or corrupt a good local file. A failed download should leave the target's existing content untouched. A failure to move the finished file into place should be reported as an error on the request.

Right now Flush returns early unless the request is done and not yet flushed. It then deletes m_FilePath whenever both it and m_TempFilePath exist, and moves the temp file into place whenever the temp file exists. Neither step looks at m_Error. So a request that ended in error still replaces the target with a partial or empty temp file. The fix I want is to gate both the delete and the move on string.IsNullOrEmpty(m_Error). I gate the delete as well as the move, because deleting on failure would lose the old content even if the move were skipped. A move that throws today only logs a warning, so callers think the download succeeded. In that case I set m_Error with HelperExtend.SafeFormat, naming both paths and the exception message.

Whether a leftover temp file after a failure gets cleaned up elsewhere still needs a look. A test should fail a request, write known bytes to the target, call Flush on the failed request, and check that the target still holds those bytes.